The app reaches its stream manager through addresses hard-coded in each view, and those addresses don't agree with one another. The stream list on this page calls its own separate host. Every stream-manager call should go to one shared, configurable base address, so the app talks to a single backend consistently.

Right now this view fetches the stream list with a literal URL passed to client.GetAsync. Other views carry their own literals for the same backend, under differently spelled hosts, for the stream list, agent info, login and the SignalR hub connections. Keeping endpoints scattered like that is how they drifted apart. The fix is to build each request from the one base address in the shared Constants class, appending the path. Here that path is "/api/stream", and the rest of the request and deserialization stay as they are. I'm keeping the existing member name StreamManagerrBaseUrl even though its spelling is unclear, so every caller matches it.

Nothing in this file uses LorvoNo.Interfaces or LorvoNo.Pages any more, so those using directives can go. I should confirm that nothing else here depends on them. A test should check that the composed URL for the stream list is the base address followed by "/api/stream", with no doubled or missing slash. That depends on the base value having no trailing slash, which still needs a look.